Two things in the employee lookups in the model layer need fixing. When the employee or leave-balance procedures return no result set at all, the lookup should return null, as its comments promise. Instead, in builds where debug tracing is compiled in, it fails while writing a trace message. The benefit-eligibility checks also ignore the connection name given to the constructor and always use the configured default database. That sends callers who point the object at another database to the wrong data. Lookups should honour the configured connection and handle empty results quietly.

GetEmployeeInfo and GetLeaveBalances each have a login overload and an employee-number overload. All four call db.ExecuteDataSet and then write two trace lines: the table count, and the row count of Tables[0]. After that they check Tables.Count <= 0 and the row count, and return null for a missing employee. The second trace line reads dsUser.Tables[0] (or dsLeaveBalances.Tables[0]) with no guard. Its message string is built before Debug.WriteLineIf looks at TheSwitch.TraceInfo, so turning the switch off does not help. When a procedure returns no result set, that indexer throws before the null-returning check is reached. In the leave-balance case, the comments say an empty result becomes null and the balance methods turn that null into an ApplicationException. Neither happens when the throw comes first. I still need to check what the surrounding catch blocks do with that exception.

The narrowest fix is to make the row-count trace conditional on Tables.Count > 0 and leave the existing checks below it alone. I could move both trace lines below the checks, but then the early-return cases would log nothing about the result set's shape, and that is exactly when the trace is useful. Dropping the row-count trace would lose useful output too. The guard keeps the trace order the same, keeps the message text unchanged, and lets the existing null logic do its job. An empty table with zero rows already worked and still does; only the case with no table at all changes.

The second problem is in both IsBenefitEligible overloads. They open the database with DatabaseFactory.CreateDatabase(), and the comment in the first overload admits this is the configured default, not the connection given to the constructor. An object built against a non-default connection name therefore runs p_ValidateEmpBenefit against a different database from the one its other methods use. I'll switch both overloads to GetDatabase(), which follows the connection key the constructor received. I could call DatabaseFactory.CreateDatabase with the key explicitly, but that would duplicate what the base-class helper already does. I'll replace the stale comment with one saying the constructor's key is used. I should check what key the parameterless constructor passes to the base. If it is a fixed name rather than the default, callers who relied on the default instance could see their connection change, and that needs confirming against configuration.

The same two patterns appear in sibling model classes. These are Student, the user and directory lookups, and ApplicationServiceProvider, where some methods call CreateDatabase() or a hard-coded GetDatabase("TALNENOR.Model.DBConn"), and where the row-count trace is unguarded in the same way. Those should get the same treatment so the whole model layer behaves consistently. Their constructor doc comments claiming the connection argument only reaches the base class also need rewriting. Other methods in this file that still call CreateDatabase() directly probably deserve a pass as well.

For edge cases, the guard only covers Tables.Count being zero. A result with a table but no rows still reaches the existing Rows.Count check and returns null, as before. The employee-number overloads pass an empty login so the procedure selects by number, and nothing about that changes. For the benefit checks, the parameter binding and return handling stay as they are; only the source of the Database object moves.

Tests should pin down a few things. A procedure returning zero result sets makes both GetEmployeeInfo overloads return null rather than throw, and the switch should be at TraceInfo when this runs. The same case for GetLeaveBalances yields null, and the balance accessors then raise the ApplicationException the comments promise. An instance constructed with a non-default connection name runs IsBenefitEligible against that connection and not the default.